Every export command — perf test root, folder and file nodes, func test root, folder and file nodes, and multi-file nodes — repeats the same steps: ask for a zip path, stop if the user cancels, build the archive, log success or the error. I want that flow defined once so the commands behave consistently and stop drifting apart.

Right now PerfTestRootNode.OnExport is async: it awaits SharingFeature.GetZipFile with a suggested name, returns if the path is null or empty, calls ShareFoldersPerfTests with PerfPath and Client, then logs "Export created: …" on IsOk or logs ErrorValue otherwise. The perf and func folder and file nodes, FuncTestRootNode and MultiNodeFile do the same thing, differing only in the suggested name and in which share call builds the zip. So I will move the prompt, cancel check and logging into SharingFeature as a method that takes the IOs, the suggested name, and a function from the chosen path to an FSharpResult<string, Exception>.

Each OnExport then becomes a non-async method that returns that method's Task. FuncTestRootNode does other work before exporting, so it still awaits. Cancelling must still produce no log entry. Logging must go through the IOs that is passed in. A test should check both branches: success logs the path, and failure logs the error.